The counter access value is written into the watch's memory-format data as a raw byte, while the other counts in that block are BCD-encoded. The watch probably reads it as BCD, so values of 10 and above likely come out wrong. It should be encoded like the other counts.

While building the data array, the serializer writes the boolean flags HasWork, HasMessage, HasWay and HasPassword as 1 or 0. It casts CounterAccess straight to a byte, and a comment marks this as deliberately unlike the other counts, which are BCD. If the device decodes this byte as BCD, as it probably does for its neighbours, a value like 10 written raw as 0x0A is not a valid BCD digit pair and will be misread. I'll use Util.Int64ToBCD(_memoryFormat.CounterAccess) and keep its first byte, which keeps the single-byte slot and leaves the cont offsets unchanged.

Some things still need a look. I need to check whether Int64ToBCD puts the least significant digit pair at index 0, because otherwise [0] is the wrong byte. A single BCD byte only holds 0–99, so larger values get truncated, and I should check the allowed range of CounterAccess. Any matching read-back parser should decode BCD too. A test should confirm that 12 is written as 0x12 and that 0 and 99 encode correctly.